When an adventurer's equipment is changed, or the state is reset when an exploration ends, the adventurer's automatic skills are lost. The only one that survives is the normal attack. Every other auto skill the player set up, with its chosen priority, is dropped, even when the adventurer still has that skill. The auto skill table should keep every skill the adventurer still has, at its old priority. It should drop only the skills that came from equipment that was taken off. Players should not have to rebuild their auto-skill setup after each equipment change.

Today, after ResetEquipmentState rebuilds skillList with new SkillData instances, the loop over adventurersAutoSkillTables walks backwards and special-cases only Skill01_NormalAttack. It swaps that entry for the new instance with the same key and moves its priority in skillPriorityDict from the stale key to the new one. Every other entry still holds its stale instance. The following check, !adventurer.skillList.Contains(skillData), then fails for those entries, so RemoveAutoSkill drops them. That is why skills like 水愈 vanish after an exploration ends or equipment changes.

The fix is to generalise the swap to every entry. I match on skillKey against the rebuilt skillList, replace the table slot, and move the priority. I leave the Contains check in place. For a swapped entry, the stale instance is no longer in the table, so removing it does nothing. A skill whose key is gone, such as one granted by equipment that was just removed, finds no match and is dropped. I keep the lookup on the stale key. It still throws if a skill never got a priority, and the comment should keep saying so. If skillList could hold two entries with the same key, the inner loop would swap twice and the second lookup would miss the stale key. I assume keys are unique but should check.

The test should give adventurer 1 an extra auto skill and set distinct priorities. It then ends the exploration, equips an item carrying Skill03_RedLotus, adds that skill as an auto skill, and takes the item off. It asserts that the table order is kept, that every entry is in skillList with its original priority, and that RedLotus is gone.